The phone UI test for posting a multi-photo entry only checks that tapping "İLERİ ->" lands on YeniGonderiPage. It never checks the page's heading, and it never checks that going back returns to the upload page. A broken back navigation on this screen would go unnoticed. The test should cover both.

Right now the test picks photos from the gallery, deletes one, and taps "İLERİ ->". It only asserts that the output starts with "== YeniGonderiPage ==". After that it types a description and shares. Nothing checks the visible title "Yeni Gönderi", and nothing exercises the back command from the new-post page. A regression that sent "back" somewhere else, or that dropped the upload screen's state, would still pass.

I want to tighten the first assertion so it also matches the title line after the page marker. Then I'll issue "back" and assert that it starts with "== ResimYuklePage ==" followed by "Yeni Yükle". That proves we return to the upload screen. Next I tap "İLERİ ->" again so the rest of the flow continues unchanged. I'm not adding a fresh photo-count assertion after going back. The following share step and the home-page check still run, so losing the selected photos might surface there, though I'd want to confirm that. The page text formats are my assumption about the current rendering and may need checking.